In HeldExpiryAudit, the local that holds the expiry formatted as yyyy-MM-dd is named expiryN, which says nothing about what it holds. It should get a descriptive name so the warning and summary code reads clearly. Behaviour and message text must stay exactly as they are.

The record path formats the expiry once with the invariant culture as yyyy-MM-dd and keeps it in a local called expiryN. It then uses that local twice: in the first-lookup description kept in _first, and in the one-time warning passed to _warn when Count is 1. The N suffix is unclear and hides that this is the display text of the date. I'll rename it to expiryText. That matches what it holds and sits alongside `what`, the other piece of message text built next to it. Renaming is the whole fix. Inlining the ToString call into both interpolations would format the date twice and make long lines longer.

Both uses must change together, and the format string, the culture and the word order of the messages stay the same. The local is method-scoped, so nothing outside this method is affected. A test should still check that the first recorded lookup produces the same summary and warning text, with the expiry in yyyy-MM-dd form, and that later lookups do not warn again.